When an admin opens a member from member management and edits the member's information, a changed phone number does not end up in the database, even after confirming the prompt that says the change takes effect immediately and entering the certificate password. Admin edits should be saved as soon as they are confirmed, the same way approvals already are. I also want an end-to-end test that proves the new phone number reaches TB_MEMBER.

The member-info dialog has two places where it builds the result DataSet (adding chkTable to ds) and then closes. The approval path sets DialogResult to OK before calling Close(), and a comment says that only this path does so. The other path, which is probably the one the admin edit goes through, calls Close() without setting a result. A modal form closed that way reports Cancel to whoever showed it, so the caller probably treats the edit as abandoned and never saves the data it just collected. That fits what admins see: everything appears to work, but PHONENO stays the same.

The smallest fix is to set DialogResult to OK in the second branch too and drop the comment, which would no longer be true. I could make the caller look at whether ds was filled instead, but the approval path already signals success through DialogResult. Using the same signal for both paths is more consistent than adding a second one. I still need to check the caller to confirm it saves only on OK and does nothing else with a Cancel result.

The test should go through the whole UI. It creates a joined member, accepts the join as admin with "EDT", sets cmbAdminAgree to the all option, searches, and focuses the row by JOINNO. Then it drives the nested dialogs. FormMemInfoUpdate needs the new phone number entered and a Yes answer to the immediate-update prompt. FormMemInfo needs btnAccept_Click, and its FormCheckCertPW gets "pw". Each nested dialog opens its own message boxes, so each level needs its own Modal. The test passes only if TB_MEMBER.PHONENO for that user reads "02-777-7777".